The terminator customizer view no longer compiles. It still checks for the commander unit class, but that class is now called Sergeant. The view should build again and keep giving commander/sergeant terminators their own weapon and rank handling, including the shared terminator-and-lieutenant branch.

Two checks in TerminatorCustomizerView compare config.ClassID with UnitClassID.Commander. The first is the branch under the "//Commander" comment, which chooses by config.Rank. The second is the list of marine classes that go into the "Terminator and Cmdr/Lieutenant" path. The enum member now seems to be UnitClassID.Sergeant, so neither check can resolve. TerminatorRandomConfigGenerator has the same kind of check and is getting the same rename, which suggests this is a project-wide rename and not a new class.

My fix is to switch both comparisons to UnitClassID.Sergeant and leave the Rank logic and everything else in the branches as it is. I'll also leave the "Commander" comments alone. I could instead add an alias for Commander in the enum, but that would keep two names for one value, so a rename is cleaner. I still need to check for any other references to Commander, such as in serialized configs or tests. A test should confirm that a Sergeant config with Rank 1 gets the same customization that a Commander config got before.